Several places in the code use needless forms, such as `$`-interpolated strings with no placeholders, temporaries that are declared and then used once, and `ToString("F2")` inside an interpolation. I want these cleaned up so the code reads more simply and analyzer warnings go away. Behaviour and displayed text must stay exactly the same.

In FmAbout the license text is built from literals like `$"* Microsoft.Web.WebView2"` and `$"* HtmlAgilityPack"`. Those carry the interpolation prefix but contain no holes, so the `$` does nothing and only draws an analyzer hint. I'm dropping the prefix. The resulting strings are identical, so the text in `textBoxLicense` doesn't change. The same pattern appears in the `Text` assignments of FmMLog_Load and FmOption_Load, so I'm fixing those too. None of those strings contain braces, so removing the prefix can't change how they are parsed.

I'm doing the matching cleanups elsewhere in the same pass. `del` in `removeListItems` is declared and assigned on a single line. The throwaway `name` variables go, and `nameof(PreProcessing)` is used directly as the `ex.Data` key. `cacheDir` is inlined as `Define.CacheFolderName`, `share` is renamed to `size`, and the format becomes `{size:F2}`. That format still produces two decimals under the current culture. A test only needs to confirm that the license text and window titles read exactly as before.